The feed generator's lookup sheet is not applied reliably. The product lookup is keyed on the export's column J rather than the product SKU. A lookup row only matches if its column A already holds the cleaned form of the SKU, so rows holding the SKU as exported are silently skipped and the export's own description and GTIN are used. Even when a GTIN is found, the CSV's EAN column still carries the export's column J value while the spreadsheets carry the lookup GTIN. The lookup should match by SKU in either form, and all outputs should carry the same GTIN.

For each source row, the code resets `_description_tram` and `_gtin_tram` and then calls `recuperation_valeur_flux` with the trimmed column J value of the export. Inside that function, column A of the lookup sheet is only trimmed before it is compared to `sku`. The existing comment says `sku` is already cleaned, so the lookup sheet must hold pre-cleaned references to match. When `_gtin_tram` is filled, `feuilleEcriture`, `feuilleGoogle` and `feuilleFb` get `gtinMaj`, but the CSV line appends the export's column J instead. The comment there admits the two can differ.

There are two causes. The first is the key passed to the lookup: it is column J, not the product's SKU, which `skuProduit` probably already holds at that point. I still need to confirm how it is built. The second is the asymmetric comparison. I could tell users to keep column A in cleaned form, but that is the fragile contract that breaks today. Cleaning the lookup cell with `netoyer_reference` before comparing matches whatever form column A holds, and the debug line for "14-691-Navy-5-4182" already prints the cleaned cell, so this lines up with how the comparison is being checked. For the CSV, I'll write `gtinMaj` with the same replacements of ";", "\n" and "\r" that the column J value got. That way the CSV can't diverge from the three sheets.

For edge cases, a lookup sheet that already holds cleaned references has to keep matching. That assumes `netoyer_reference` leaves an already cleaned value unchanged, which I should check. Cleaning could also make two distinct column A entries collide, and then the loop's own match order decides which row wins. When `_gtin_tram` is empty, the other branch decides what the EAN column gets, and I need to look at whether it still reads column J. The comments near the comparison and the GTIN block have to be rewritten to state the new behaviour.

A test should check that a lookup row whose column A holds the raw exported SKU now fills `_description_tram` and `_gtin_tram`, and that a pre-cleaned row still does. It should also check that the CSV EAN field equals the J cell written to the spreadsheets when the lookup GTIN differs from the export's column J, including the ";"-to-"," substitution.